The dilation step in the image preprocessing code crops the padded image back to the wrong size before pasting it onto the source image. In both the direct path and the resized path, the crop should come out exactly the size of the image it is pasted onto, so that dilation returns a result of the original size.

The image is padded by `morphologySize` on each side, pasted in, dilated, then cropped starting at (`morphologySize`, `morphologySize`) and pasted back onto `image` at 0,0. The first crop uses `paddedRectWidth` and `paddedRectHeight`. Going by their names and by the offset, those are probably the full padded dimensions. If so, the crop asks for more pixels than remain past the offset, so it either overruns the padded buffer or returns a block larger than `image`. The second path crops with `originalWidth`/`originalHeight` from `padded2Image`, into which the current (resized) `image` was pasted. Those likely differ from the resized image's size, so the pasted block is mismatched.

In both places I use `image.Width` and `image.Height`. That size is exactly the region that was pasted at the padding offset, so the crop recovers just the dilated original, and it stays correct whatever resizing happened earlier. A test should dilate a small non-square image through both paths. It should check that the output dimensions are unchanged and that the dilated pixels line up with the input without any shift.